In the approach logic, the local that holds the target height — the path height over the fix plus a tenth of the distance beyond 3 km — is named `mine`. The name says nothing about what it is, so the too-high check that triggers circling is hard to read and easy to misjudge. It needs a name that says what the value means, with no change in behaviour.

Right now the code computes `enterAt` as the strip altitude plus the height gained along the glide path over `FinalDistance + AimPoint`. It then adds a tenth of the distance beyond 3000 m and stores the sum in `mine`. If we are not already circling, the aircraft is more than 600 m above that value, and `dist` is under 15000, it starts circling and logs how much height it must lose relative to `enterAt`. The logic is fine. The problem is that `mine` reads like a possessive, not like the altitude we want to be at for this distance.

I'll rename it to `aimAltitude` in both of its uses, the declaration and the comparison. Everything else stays exactly as it is: the formula, the 600 m threshold, the 15000 distance bound, and the log message, which still reports against `enterAt`. The variable is a local inside this block, so nothing outside it needs to change. This is a pure rename, so there is no new behaviour for a test to cover. Existing approach behaviour should come out identical.